The double jump skill does nothing during an on-foot run. A swipe up only jumps while the runner is on the floor, so a player who has earned the skill gets no second jump in the air. A swipe up while airborne should give exactly one extra jump, only when the player has the skill and jumping is currently allowed. The second jump resets on landing.

Right now MamboStateOnFootRun handles every swipe inside the `_vehicle.onFloor` branch. Up jumps when `canJump` allows it, right and left jump forward and back, and down rolls. Nothing runs for swipes while the runner is in the air, so `canDoubleJump` is never checked here. I'll add an else branch for the airborne case. It fires when `canDoubleJump` and `canJump` are both true, no second jump has been used yet, and `UseSwipeUp()` consumes a swipe. It then calls `_vehicle.JumpUp()` and `OnJump()`, the same as the ground jump, so sounds and timers stay the same.

I need a `_doubleJumped` flag so the runner can't chain jumps while in the air. Clearing it every frame the runner is on the floor is simpler than hooking a landing event, and it covers a walk off a ledge as well as a jump. The order of conditions matters: `UseSwipeUp()` goes last so that a swipe isn't consumed when the skill is missing or the tutorial blocks jumping. Checking `canJump` also keeps tutorial gating. The goal-heading logic after the branch is unchanged. A test should show that a swipe in the air jumps once, a second swipe does nothing, and landing allows another double jump. It should also show no air jump without the skill.